After a scan finishes on the system-clean and privacy-clean pages, the page title and the empty-state panel can keep showing what they showed while the scan was still running. A binding never learns that these values changed when the scan ended, so the UI can be left stale. When a scan finishes, both pages should show the finished scan's title and empty state.

On both pages, the IsScanning setter raises ShowScanProgress, CanScan and CanCleanSelected, but it does not raise MainTitle or ShowEmptyState. The old comment in SystemCleanPageViewModel.ScanAsync says only the PageStatus setter raises MainTitle. That is why IsScanning has to be set before PageStatus at the start. At the end of a scan, though, the last notification for the title or the empty state can arrive while IsScanning is still true. The binding then keeps the "scanning" reading. The fix is to have the IsScanning setter also raise MainTitle and ShowEmptyState on both view models. I prefer that to adding more careful ordering at each assignment site, because it holds no matter where IsScanning is flipped. The ordering comment in ScanAsync stays, but I rephrase it so it no longer claims PageStatus is the only thing that raises MainTitle.

The test should record each property's value at the moment it is raised, which is what a binding reads. It then scans drive "C" on both pages, where only the recycle bin's group is found, and checks the last recorded title and empty state. For privacy, that means the title "发现 0 项隐私痕迹" with the empty state showing. For system, the title should be "发现项目大小 0 B", and the recorded empty state should match the page's final ShowEmptyState.